When the resources provide no picture for a custom form's close button, the button draws nothing and is invisible, so users can't find it to close the window. The close button should always show a recognizable cross even without an image.

The button class already distinguishes a close button through `isCloseButton`, and it sets `BackColor` from a stored colour. Its look otherwise depends on `Image`. When the resources leave that image out, `Image` is null, the base paint draws only the background, and the button blends into the title bar. I want a fallback that needs no resource. Drawing the cross in `OnPaint` after `base.OnPaint` keeps the normal background and hover colours. Setting a generated bitmap as `Image` would be the other route, but then the later `Image == null` test would never hold again, and the bitmap would have to be resized by hand.

I size the cross from a quarter of the smaller of `Width` and `Height` around the centre, so it scales with the button and stays square. `Pens.DimGray` is a shared stock pen, so there is nothing to dispose. Buttons that are not close buttons, or that have an image, are unchanged. A test should check that a close button with a null `Image` draws the cross and that one with an image does not.